The sound setting and camera settings are read from the global-value table by bare numeric indices such as 13, which is hard to read and easy to get wrong. Every reader, including the tests, should refer to these settings by a meaningful name instead.

Today the sound on/off flag lives at `XML_DB.g_lis_GV_I[13]`, and the camera view, fog and field-of-view settings live at 62, 63 and 64. Their readers are spread across several places: the missile, mine and bullet firing code, `SndControl.Start`, and `XML_DB.SndEffect_Play`, which also bounds-checks `Count <= 13`. The tests write to the same slots. Nothing ties these numbers together, so a reader has to know what slot 13 means, and a typo would silently hit the wrong setting.

I'll index through named members of the global-value enum and cast to int. Every call site then keeps working against the same list. The sound member has to equal 13, or behaviour changes, so I need to confirm its value. The count guard in `SndEffect_Play` should use the same name so the guard and the index can't drift apart. In this test file, the sound tests for `SndControl` and the race car weapons just switch to the name. Their assertions on whether an `AudioSource` is playing should still hold, which does not show the mapping stays the same, since the tests write the setting through the same name the code reads it by.